The version lookup at startup asks CDatabaseManager for the record under DataType.VERSIONINFO, but version reads elsewhere use a different name. All version lookups should go through one consistent record type, so that the migration check reads the stored version the same way as every other caller.

This block connects through CDatabaseManager and then fetches a CVersionData with GetRecord, passing DataType.VERSIONINFO and RegistryKeyNameValue.InstanceNameDefaultValue as the key. It then builds a Version from the stored string and decides on migration from the major number. The comments say a major version above 5 starts migration, and that an empty or malformed string falls into the catch. Other callers are moving their DataType members to names that match the tables: tbl_Version and GetApplicationVersion_Action both become tblVersion, and the history types are merged as well. So VERSIONINFO needs to become tblVersion here too. Otherwise this reader is left with a name that probably no longer exists.

I keep the key argument, the cast and the version handling that follows exactly as they are. Only the enum member changes. It still needs a look whether tblVersion's handler in the database layer accepts this instance-name key, since the other callers pass RAMVConstants.ONE or string.Empty. A test should check that a stored "6.0.2" still starts migration and that "5.9" does not.